The camera tour scripts write their inspector section labels in a long-hand attribute form. This applies to the waypoint script and to CameraTourCreator. The labels should be written in the ordinary short form so the code reads like standard Unity scripts. The inspector itself should look exactly the same.

Right now the waypoint component labels its inspector fields with the full attribute class name. That covers overrideMainSettings, secondsToPause, cameraSpeed and newRotateSpeed. CameraTourCreator does the same for its route, motion, rotation and slow-motion sections. C# lets you drop the "Attribute" suffix when you apply an attribute, so HeaderAttribute and Header resolve to the same type. Nothing is broken. The long form is just unusual and gets in the way of reading and searching for headers. I'll switch every header to the short form across both files so the project uses one convention. I'm not adding a using alias or wrapping the attribute in anything.

The header strings stay as they are, and so do the Range attributes and the field defaults: 2f pause, 15f speed, 0.5f rotate speed. Serialized data and inspector layout therefore shouldn't change. The only edge case is a project-defined Header type that could clash with UnityEngine's Header, which seems unlikely but deserves a quick look. There's nothing to unit test here. A check that the project compiles and that the inspector still shows the same section titles covers it.